The COM wrapper classes, NFatUst among them, release their wrapped COM object more often and in more places than they should. Each call to Dispose releases it again. The finalizer also releases it, from the finalizer thread rather than the thread that created it, whenever Dispose was never called. The wanted behaviour is that only an explicit Dispose releases the COM object, exactly once per wrapper, and that finalization never touches it. This matters because repeated or cross-thread releases can break other holders of the same runtime callable wrapper.

Right now NFatUst's Dispose(bool) ignores its disposing argument. It returns early only when _fatUst is null and otherwise calls Marshal.ReleaseComObject. Dispose does not clear the field because it is readonly, so a second Dispose reaches the release again and decrements the reference count once more. The finalizer, which runs when Dispose was never called, also goes down the same path and releases the object on the finalizer thread. The comments spell this out: "both paths release" and "the flag itself is not used."

I considered nulling the field after the release, but the field is readonly, and that would still leave the finalizer path releasing. So I am adding a private bool _disposed and extending the guard to return when the wrapper is already disposed, when disposing is false, or when the field is null. The flag is set before the release. The finalizer stays in place and now does nothing. Dispose still calls GC.SuppressFinalize. One edge case remains: the release still affects any other holder of the same object, such as a caller that passed it to the internal constructor, and the comment should keep saying so.

The same pattern exists in the other wrappers (NHucreHareketKalem, NINetTXGrid, NStokTemelBilgi, NCekSenet, the pen wrapper and probably more), so each one needs the same guard and comment updates. Tests should check that calling Dispose twice releases only once, that Dispose(false) releases nothing, and that a wrapper built around null still disposes without error.